The report controller is out of step with the rest of the application. It still uses old names for permissions, generator ids, tree node types and input control types, and old argument names for repository and tree-service calls. The project probably no longer builds. Where something does resolve, the behaviour may be wrong. The controller should follow the vocabulary the domain now uses, as the designer controller, parameter validator and HTML helpers do. Then running reports, showing parameters, folder browsing, API help output and saving per-user tables and layouts should all work and agree with each other.

The controller mixes vocabularies. It asks for `GlobalPermission.ViewAnyReport` and `ReportPermission.Edit`, branches on `ReportGeneratorId.ApiSwagger`, and uses `ReportGeneratorId.Html` as the generator string. It labels reports with `TreeNodeType.SavedReport`, or `PublishedReport` when a root report exists. It splits multi-value parameters only for `InputControlType.MultiSelect` and `TagBox`. The sibling designer controller, validator and HTML helper extension are moving to `Design`/`Run`/`Grant` and to the `String`, `DropDown`, `Lookup`, `CheckBoxList`, `RadioButton` family, so these old names probably no longer exist. The repository calls also pass named arguments that probably don't match current signatures: `filter:` on `Get<T>`, `doNotTrack:` on `GetById<T>`, and `includeFolders:`/`folderId:` on `treeService.GetFolder`.

I map each name to its current equivalent rather than add aliases or shims. Aliases would keep two vocabularies alive, and the other files are already settling on one. Edit-style permission checks become `ReportPermission.Design`, matching the designer's `CheckAccess` and ACL setup. That affects which reports `GetAccessibleReportIds` marks in the folder view. "View any report" becomes `GlobalPermission.ReportView`. The API help path keys on `SqlApiGenerator`, both for skipping model-state validation and for choosing `GetApiHelpResultViewModelAsync`. The iframe output names `IFrameReportGenerator` as its generator string.

The tree node type needs the most care, because the names shift by one rather than simply rename. A plain report now becomes `TreeNodeType.Report`. A report with a `RootReportId` loads its root and is labelled `TreeNodeType.SavedReport`. If I copied the old names across literally, saved variants would be labelled wrongly, so the mapping follows meaning, not spelling. I still need to check how views and scripts use `reportType`.

For multi-value parameters, the split on `splitMultivalueRegex` should cover `CheckBoxList` and `Lookup`. These are the two types the HTML helper renders as multi-select dropdowns, and the validator treats `Lookup` as a list. `DropDown` and `RadioButton` stay single-valued, wrapped in a one-element array as before. Protected values are still run through `protectorService.ProtectParameter` before the split, so that order doesn't change.

The positional arguments need checking. `GetFolder` now receives `true` and `folderId` by position, so I must confirm its parameter order, or the flag could land in the wrong slot. For the repository, `doNotTrack: true` becomes `reload: true` in the four user table and layout actions, following the designer controller's switch from `asNoTracking` to `reload`. I'm not sure `reload` means the same as no-tracking; it may mean re-fetching a tracked entity. These actions only read `ReportId` before the access check, so it probably doesn't matter, but the repository implementation is worth a look. Dropping `filter:` should be harmless as long as the predicate is still the first parameter. Views, scripts and stored data that compare generator names or tree node type strings probably need the same review.

Tests should cover the following. The parameters view labels a normal report `Report` and a report with a root `SavedReport`. `CheckBoxList` and `Lookup` values are split, while `DropDown` values are not. A `SqlApiGenerator` request with invalid model state still returns API help instead of the error dictionary. `ViewAny` follows `ReportView`. In the folder view, only reports the user can design are marked accessible. A basic build of the project also confirms that every name now resolves.